Every localized string on the login panel is fetched through Localizer.Translate. Other views fetch theirs through several different entry points: Translate reached by a static import or a fully qualified name, and Localize in at least one dialog. Having several ways to fetch a translated string makes the code harder to follow and easy to drift apart. The login panel should fetch its link labels, login button caption and error messages through the single lookup the rest of the app is moving to. The text users see, its arguments and its behaviour must stay exactly as they are.

LoginPanel builds its "forgot password" and "create account" LinkLabels and its FlatButton caption with Localizer.Translate(Decode(...), 0, false). It also fills errorMessage the same way in the login handler's failure paths: when the code entry becomes visible, when AccountService.IsOnline() fails, and when VerifyTwoFactorCodeAsync does not succeed. The project is standardising on Localizer.GetText, and the other views are moving to it too. SignUpPage and the brain-model title code use a static import of GetText. The toolbar, the AI upgrade task and the dialogs call Localizer.GetText directly. So if this panel keeps calling Translate, it is left on the old entry point.

The fix here is a name swap at each call site. Each call keeps the same Decode(...) argument, the same index 0 and the same false flag. The strings remain opaque encoded literals and I will not touch them. Decode itself is unchanged. I could add a static import as some other files do, but this file already writes Localizer. in front of each call. Keeping that qualifier keeps the edit small and readable, and I won't change how the name is brought in. I do need to check that GetText really takes (string, int, bool) and returns a string, as the other call sites suggest. Some callers elsewhere pass a string array, so there may be overloads. I also need to confirm that the Localizer this file resolves is the one that exposes GetText.

Every Translate call in the file has to move. If one is left behind, the build breaks once the old method is gone, or the code drifts if it stays. It is worth grepping for any remaining Translate or Localize usages elsewhere in the project. A useful test is that each affected label, the button text, and each error message (offline, failed two-factor verification, code required) still resolves to the same localized text as before. StatusMessage should also still get the same errorMessage.